The item-selection form has two confusingly named fields. A private form field called `e` holds the CancelEventArgs used when the form pretends to close. Its name clashes in spirit with the usual event-handler parameter `e`, so readers can mistake one for the other. In the filter-building code, a local called `rowsName` actually holds a column name (CODE, NAME or BARCODE). Rename both to names that say what they hold. Behaviour must stay exactly the same.

In SItem, PretendClose resets a class-level CancelEventArgs named `e` to Cancel=false. It then calls SItem_Closing(this, e) so the listview state is saved, and only if Cancel is still false does it show the main form, hide itself and reset CurrentOnly. Inside SItem_Closing the parameter is almost certainly also called `e`, and other handlers in the class probably use `e` too. So a bare `e` means different things depending on where you are. That is error-prone: a handler that touches `e` means its own argument, while PretendClose relies on the shared field. I'll rename the field to `closingArgs` and update its three uses in PretendClose.

The filter code picks CODE, NAME or BARCODE from Field.SelectedIndex when it is below 3. It formats "{0} LIKE ?" and adds the pattern to filterValues. The local `rowsName` is misleading because it holds a column name, so it becomes `columnName`. It is a method-local variable, so the rename stays inside that block.

Both renames are purely mechanical. The else branch, which searches all three columns, stays untouched. I still need to search the class for any other reference to the field `e`, for example another caller that reuses it. Inside event handlers I must not confuse it with the parameter of the same name. The class is internal-facing and the field is private, so no outside code depends on it. No new test is needed beyond confirming the build. A quick manual check should show that closing via PretendClose still saves listview state and returns to the main form, and that filtering by each field still produces the same LIKE clause.